This file still labels ordinary, non-circuit lanes with the lane type indicator's `Normal` member, while the rest of the file routines use `LaneTypeIndicator.Lane` for the same kind of lane. Reading and writing lane definitions should use one name for that case, so that a non-circuit lane is tagged the same way wherever it is built or saved. The file's references to the project's resource strings should also follow the form used across the namespace. Behaviour for single-track circuits and the too-many-points check should not change.

In this file a `LaneDefinition` gets its indicator from `structureId == VbcStructureType.SingleTrack`, or from `lineType` when writing. A single track gives `Circuit` and anything else gives `LaneDefinition.LaneTypeIndicator.Normal`. This happens in two places: where a lane is built after a successful parse, and in the `Append(data, …, true, true)` call that writes the lane definition. Elsewhere in the namespace, for example where line reference points are written, the non-circuit case is already `LaneTypeIndicator.Lane`. So this file is the odd one out. I switch both ternaries to `Lane` and leave the `Circuit` branch alone. I don't assume that `Normal` and `Lane` map to different values. That needs a look at the enum: if `Normal` is going away, this file would stop compiling, and if the values differ, files written here would change on disk.

The two places that throw `ArgumentException` when `data.Count > 4096` qualify the message as `FileRoutines.Properties.Resources.DataContainsTooManyPoints`. The code already sits inside `Melmevo.FileRoutines`, so `Properties.Resources` reaches the same resource. I shorten both to match the rest of the code. The limit and the message do not change.

Other files are being tidied with renamed enum members in the same pass, so I'll search the project for any other use of `Normal`. A test should write a non-single-track lane and read it back, and check that the indicator is `Lane`. It should also check that a `SingleTrack` lane still comes back as `Circuit`, and that more than 4096 points still throws `ArgumentException` with the same message.